Prefab identifiers use different integer types in different parts of the IO network code, so map-loaded nodes need an explicit conversion that could silently change an out-of-range id. Prefab ids should have one consistent type end to end, with no lossy conversions.

When IoNet builds an IoNode from a map record, it sets PrefabId by taking rec.Match?.Id, falling back to 0, and casting the result to uint. The cast exists only because the matched prefab's Id and the node's PrefabId have different types. A signed value cast this way wraps instead of failing, so a bad or negative id would become a huge unsigned number and never match anything, with no warning. The cast also hides the mismatch from the compiler.

I would rather fix the types at their source than keep a conversion at every place they meet. Once the matched prefab's Id has the same type as PrefabId, which probably means changing it in the class behind rec.Match, the expression can be assigned directly. The null fallback of 0 stays. Other places that read or compare that Id probably also cast today and need the same cleanup. A test should load a map record with a matched prefab and check that PrefabId equals its Id, and that a record with no match gives 0.